The Layout, Menu, Mipmap and String resource ID classes inside the CyviMex resource container are sealed off as ordinary classes. They need to accept extra members from elsewhere in the project without clashing with this file. This matters because the file keeps being regenerated, so hand edits to it would be lost.

In this file, Layout, Menu, Mipmap and String are plain nested classes. Each holds integer constants such as abc_action_bar_title_item, crop_image_menu, ic_Back and abc_action_bar_home_description. Because they are not partial, any second declaration of the same nested class in another file is a duplicate type error. Other code probably needs to add to these classes, for example another source file or another set of generated resources. Editing this file by hand is fragile because it gets regenerated, so marking the classes partial is the least invasive way to let declarations merge.

The enclosing container class also has to be partial for a partial declaration elsewhere to merge, and that still needs a look. The same goes for the other nested classes in the file that stay out of view. The constant values themselves do not change. A build that declares a matching partial class in another file and reads a constant from both parts should compile and return the same IDs.